The lagged Fibonacci generator in the random-number code is cluttered with casts and parentheses that do nothing: casts of values that already have the target type, extra brackets around simple expressions, and a local flag in TablesAreEqual that is never changed. The scaling in nextInt also writes 2^31 as a bare literal next to the modulus it stands for. This noise makes the modular arithmetic harder to read and review. I want the file tidied as part of a wider cleanup, without changing any generated value, the seeding, or the public methods.

The generator keeps a lag table of longs, seeded from a MersenneTwister. It can jump ahead by multiplying a matrix against the table, reducing modulo MODULUS after every addition. nextDouble and nextInt each add the entries at the two lags, reduce modulo MODULUS, store the result, and step both indices down with wraparound. Along the way the code casts lagTable.Length to int, casts MODULUS to long, and casts temp and A entries to long. It also casts next to double before multiplying by IntToDoubleMultiplier, and it puts parentheses around single operands. None of this changes any result; it only hides the arithmetic.

My plan is to drop the casts that do nothing and the extra parentheses, return true directly from TablesAreEqual instead of through retVal, and keep every computation as it is. Each removal needs a type check first. Array Length is already an int. The remainders keep their long type as long as MODULUS and the operand on the left stay integral, because long % MODULUS still produces a long. The long-to-double cast in nextDouble can go only if IntToDoubleMultiplier is a double. The code uses it that way, but I will check its declaration, because an integral multiplier would silently change the result. Dropping the (long) on temp[i, 0] and A[i, j] requires those arrays to already hold longs. I will confirm that; otherwise the assignments would fail to compile or narrow.

The riskiest edit is in nextInt. There I plan to replace the literal 2147483648.0 with (double)MODULUS, so the scale factor names the same constant the modulus uses. The comments describe the lag step as modulo 2^31 and the scaling as next/2^31. So I expect MODULUS to equal 2147483648, but I need to check its declared value before relying on that. The explicit double cast matters: without it, iN / MODULUS would be integer division and yield zero for every iN below the modulus. The previous expression also cast next to double. That happens implicitly now because the other factor is a double.

I am deliberately not touching the lag logic, the wrap of _j and _k, the per-term reduction in the matrix routines, or the seeding from DateTime.Now.Ticks. This pass is readability only, and correctness questions about those parts belong elsewhere. The same sweep tidies other files, for example collapsing the temporary in Dejong2's GetInstance into a direct return. Those changes are independent of this file.

A test should show that output is identical. Given the same starting lag table, a long run of nextDouble and nextInt calls should produce exactly the sequence it produced before. Because seeding depends on the clock, the test has to fix the table first, or copy it and compare with TablesAreEqual. nextInt should also stay within [0, iN) for small values of iN and for values near Int32.MaxValue. The jump-ahead path should leave the same table after a matrix advance as stepping one call at a time.